Several test classes each carry their own reflection code, either to call a control's protected handlers (click, double-click, key down, mouse move, the grid's cell click) or to read the reminder timer's background worker. The copies differ slightly and drift apart. I want one shared way to do each, usable from any test, so new tests stop copying reflection code.

Today AlarmSteps has a Raise that looks the method up on GetType(Control) and takes exactly one EventArgs. ViewRemindersTests has its own Raise that looks it up on the grid's runtime type with a ParamArray, because it needs grid-specific members like ClickCell. OptionsPageTests looks up OnMouseMove on Control and OnClick on CheckBox inline. The lookup of RemindTimer's static m_backgroundWorker is pasted into AlarmSteps, SendTests and ModuleStartTests. I'll move both helpers onto Harness, which every test already uses.

The shared Raise has to cover every caller, so it resolves the method on target.GetType() with NonPublic and Instance flags and takes a ParamArray. That finds inherited protected handlers and the grid's own members alike, which a lookup on Control alone would miss. The grid wrapper keeps its Pump and just forwards its array. An overloaded name would probably make GetMethod ambiguous, and that still needs a look. The worker accessor must still return Nothing after shutdown, since ModuleStartTests asserts null. Existing assertions on IsBusy should pass unchanged.